Getting a door or window's width today needs the host wall's curve. I want the width from the instance alone, taken from its family type. Then a door switched to a wider type reports the new type's width, and callers without a wall curve can still ask.

Today GetWindowDoorWidth takes the wall's LocationCurve curve plus the FamilyInstance. The existing assertion shows it gives 3 for a door on a wall running along Y, so it probably measures the geometry relative to the wall direction. That works when a wall is at hand, but it is geometric, not the width the type declares. So I'm adding an overload that takes only the instance and reads the width from its symbol's width parameter (BuiltInParameter.DOOR_WIDTH for doors). I'm not deriving it from the bounding geometry, because without a wall direction an extent along some axis is ambiguous, and the type parameter is the authoritative value.

Edge cases still need a look. Windows probably use a window-width parameter, and some families may hold width on the instance rather than the type, so a fallback order is worth checking. A missing parameter needs defined behaviour. The test gives the east-wall door a new 4 ft type whose symbol has a "宽度" DOOR_WIDTH parameter set to 4.0, calls ChangeTypeId, and asserts the instance-only call returns 4. That pins down that the value follows the current type, not the original geometry.